After a round is played, the readouts on the main screen do not match what actually happened in it. The per-level GNL counters and the team log seem to describe the state from before the round's rolls, and members who died are not reliably dropped from their team or named in the team record. Members' personal records should name them properly. The menu also needs a way to wipe saved progress, so that the next start really is fresh, with no leftover save rounds and no resolutions still switched on.

The GNL counters under Canvas/GNL and the team record probably get refreshed before the round's rolls settle growth and deaths. That would leave them one step behind. The fix belongs in the round flow: update the readouts only after every NPC's outcome is decided. It does not belong in the display code. To pin this down, I play two rounds and then make every 中州队 member fragile, with health 1 and maxWinPoint 0. After one more round, each counter GNL0 to GNL4 should equal the number of played NPCs (roundNum > 1) at that level. Levels clamp at 4, so anything above lands in the last counter. At least one played NPC should be above 普通人, so the counters are not trivially all zero. I only require that some of the doomed die. Each one that does must be gone from team.NPC and appear as "name在" in teamRecord.

For records, the film intro templates now use a [ME] placeholder. The start test should check that every played NPC in team.NPC has an NPCRecord containing "，" followed by GetNPCName(), which shows the placeholder is actually filled in with the name.

For clearing, the menu gets a Clear button that goes to the resolution list's PreClear. The test saves after one round with resolutions[5] switched on, goes back, and clicks Clear. It then checks that PlayerPrefs saveRound1 reads 0 and that a new start has that resolution off again. That covers both the stored save and the in-memory toggles. I still need to check that PreClear resets both of them rather than only the prefs.